When the interface is switched to English and a glass manufacturer is picked, the glass chooser still opens with its search panel captions, such as the frame title and Cancel button, in the original language. The chooser should open fully in the selected language, so English users see a consistent interface.

The glass chooser frmChooseVerre hosts uctlFormVerreTemplate. That control's Load handler only defers Charger through BeginInvoke, so its own captions, like fraRechercheVerre and cmdRechercheVerreAnnuler, keep their designer text. The forms translate themselves on Load, but the embedded control does not. I'll call LoadTanslation(Me, culture) early in the control's Load, before the caller's own texts are applied, so anything the caller sets afterwards still wins. LoadTanslation writes to frmChooseVerre, so I'll guard the call with TypeOf ParentForm Is frmChooseVerre and leave other host forms alone. I'll also skip it in DesignMode so the designer doesn't try to translate.

The test switches to English through mnuLangueAnglais_Click and then sets cboFabricant03.SelectedIndex to 2, which probably opens the chooser. It then reads the chooser through My.MyProject.Forms and checks that the frame reads "Search for a glass in the database" and the button reads "&Cancel". It closes the form afterwards so later tests start clean.